Calling Default() on this data object is supposed to clear every field to its "no value" state. Today it skips CO2Max, SafetyStars, CleanVehicleAmount and CleanVehicleAmountMax. A reused instance therefore keeps stale values in those four fields after a reset. These four should come back as 0 after Default(), like the other fields that get reset, and the doc comments should say so.

At present Default() resets strings to empty, most numbers to -1 and dates to GeneralConstants.MinimumDate, each through its property setter. Its summary notes that Id, CO2Max, SafetyStars, CleanVehicleAmount and CleanVehicleAmountMax are not listed and keep their type's zero. That only holds on a fresh object. Once an instance has been filled and Default() runs again, those fields keep their old values, so a reset is incomplete. The SafetyStars summary repeats the claim that it has no Default() entry.

I'll set the four fields explicitly to 0 in Default(), next to the CO2 assignments. I'm using 0 rather than -1 so that freshly constructed objects behave as before and existing consumers probably see no change. Id stays out on purpose, and the comment should say it keeps its value. Because the new assignments go through the setters, they also hit StopPersistence, the same as the rest. I'll update both summaries to match. A test should populate the four fields with nonzero values, call whatever path reaches Default(), and assert that they read 0 while Id is unchanged.